Socket requests in the Rust proxy are sent with a bare feature number, 12, for cancelling, speeding up and buy-and-speed-up of jobs. Nothing in the call says which feature that number means. If the feature numbering ever moves, these calls can silently route to the wrong handler. The feature code should be named at each call site, in line with the other proxies being tidied the same way.

CancelJob, SpeedupJob and BuyAndSpeedupJob in RustProxy each call SendProtobufRequest with a literal 12 as the feature code and 2, 4 or 6 as the function code. The other proxies do the same with their own bare numbers: 11 for the altar, 9 for the grotto, 14 for the world boss, 16 for troop advancement and 10 for daily sale. The fc enum already has named members for these, and I'm replacing the literals with casts such as (int)fc.ALTAR across those proxies. For this file I use (int)fc.RUST.

One edge case needs checking. The cast only keeps behaviour if fc.RUST really has the value 12, so I need to confirm that in the enum before relying on it. I'm not touching the function codes or the callback arguments; only the feature code changes.

The cast is the smallest change and matches the other files. Adding a typed overload of SendProtobufRequest would widen this into an API change. A test, or a quick check, should pin down that (int)fc.RUST equals 12, so the bytes on the wire for these three requests stay the same.